A cutscene prefab leaves the game stuck after it plays. It only loads the requested next scene when its flowchart's last command calls Finish, so any flowchart not wired that way never moves on. Presenting a cutscene should play its flowchart and then load the scene it was given, without the flowchart having to call back.

Right now FungusCutscene.Present spawns an instance and records _nextScene. Nothing starts the flowchart from this class, and the only way out is the public Finish method, which every cutscene's flowchart must remember to call as its last command. If it is left out or the block ends another way, LoadingScreenManager.LoadScene is never reached. I'd rather the cutscene drive itself: keep a serialized reference to its Flowchart, run its selectedBlock from an IEnumerator Start, poll FungusUtils.IsPlaying each frame until it stops, then load _nextScene and destroy the instance. That also lets me drop Finish.

I still need to check the prefabs: each needs its Flowchart assigned, and any command calling Finish must be removed. A block that is already executing when Start runs could collide with the new call, so this needs checking. Tests should cover choosing Level2: the dialog runs line by line, then the loading screen appears, the clone is gone, and Main loads.